The file import/export formats are moving into their own namespace under SOLROBEX, and the existing norme test breaks because of it. That test copies the example normes and writes a damaged XML next to them. It has to compile again and keep checking the same thing.

The norme test builds a temporary directory, copies every file from the Exemple norme folder into it, and writes an unclosed `<Norme>` document as abime.xml. It then calls `DetectNormes` on that directory. The copy and the write go through a bare `File`, which today resolves to System.IO.File through the using directive. Once a SOLROBEX.File namespace exists, name lookup inside SOLROBEX.Tests reaches SOLROBEX first and finds the namespace before any top-level using. `File.Copy` then stops being a type call and the test project no longer compiles.

A top-level `using File = System.IO.File` alias would probably lose to the enclosing namespace in the same way. Renaming the new namespace would fight the structure the format classes are meant to have. So I fully qualify `System.IO.File`, as the mail test alongside also needs to. The new format tests are written that way from the start.

Nothing about the test's intent changes. It still copies the same files and writes the same damaged content before detection. The remaining test files probably need the same look for any other bare `File` use.